Curved arrows and paths drawn on a map, where the graphics carry a scaling transform, lose any fractional line thickness: it is cut to a whole number of map units. Thin arrows then vanish or come out the wrong weight. They should keep the thickness asked for.

DrawCourbe and DrawChemin take their thickness as an Integer and hand it on to MyFleche's DrawFleche, which is moving to a Single thickness. It will also scale that width by the square root of the determinant of the graphics transform so it can draw in pixels. In map coordinates a useful thickness is often well below one unit. An Integer parameter turns it into 0 or 1, and DrawFleche exits early when the thickness is 0, so the arrow is lost before any scaling happens. I widen both parameters to Single so the fraction reaches DrawFleche. Callers that pass Integers still compile, because Integer widens to Single.

Some callers convert on purpose before the call. The straight-arrow drawing above still does CInt(Math.Min(GetEpaisseur(...), R.Height)), and that stays as it is here. The call sites of DrawCourbe and DrawChemin still need a look: if they round a map width to Integer first, the fraction is lost anyway. A test should draw a curve with a thickness under one under a scaling transform and check that visible pixels come out.